In the ladder-climbing code, the angle that turns the user transform to face the ladder sits in a local called `a1`. The name says nothing about what it holds, which makes the wrap logic and its comment hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code takes the difference from `TransformHelper.GetAngleDifference(trans, up, 1)`, subtracts 270, adds 360 if the result is below zero, and rotates `up` right by the negated value in radians. That value lives in `a1`, and the comment above it also says "a1". Nothing is wrong with the math. The worked example in the comment still holds: a difference of 100 gives -170, which becomes 190. The name is simply opaque. I'll rename it to `angle`, because it is a plain angle in degrees that is later converted with `Mathf.Radians`.

This is a rename only. The type stays double, the condition stays `< 0`, and the cast to float and the negation are unchanged. The comment has to be updated too, so it refers to the new name. This fits the same naming cleanup elsewhere in the mod, where one-letter locals like `a` become `color`, `arrow` and `attachmentIndex`. No new test is needed. Any existing check would just confirm that the ladder-facing rotation comes out the same for differences on both sides of 270.